The customer screens (communications, notes and related pages) refer to the customer enums by Pascal-case member names such as Phone, Incoming, General and Urgent. The domain enums only define upper-case names like PHONE, INCOMING and GENERAL. Those screens do not compile or bind against the domain model. They need to work without renaming the existing members or changing any stored numeric value.

Today CommunicationType, CommunicationDirection, CustomerNoteType and CustomerNotePriority in the Customer entities namespace declare only SCREAMING_CASE members, for example PHONE = 1-style values, VIDEO_CALL, OTHER = 99, INCOMING = 1 and OUTGOING = 2. The view models and XAML being added read the Pascal-case names. Renaming the existing members would break whatever already uses the upper-case names, and that probably includes persistence and mapping code. It would also risk how values are stored. So I add aliases inside each enum that are assigned from the existing members: Phone = PHONE, Incoming = INCOMING, Urgent = URGENT, and so on. C# allows duplicate underlying values, so the numbers in the database stay exactly the same. Every value stays reachable under both spellings.

The catch with aliases is that Enum.ToString() and GetName on a value shared by two names has no guaranteed choice between them. Enum.GetValues also returns duplicates. Any combo box fed from GetValues would show each option twice, and any text stored or compared as a string could flip between spellings. The screens should therefore build explicit item lists rather than enumerate the type, and that still needs a look. A test should check that each alias equals its upper-case member numerically, and that parsing either spelling gives the same value.